When a user clicks the browse button for a source file or folder and then cancels the dialog, the source path they had already entered or picked is wiped out and the field goes blank. Cancelling a browse dialog should leave the existing source path untouched. Only an actual selection should replace it, so users don't have to re-enter paths after changing their mind.

Right now BrowseSourceFileCommand and BrowseSourceFolderCommand each assign SourcePath directly from RequestFileBrowse or RequestFolderBrowse, falling back to string.Empty when the delegate is null or returns null. A cancelled dialog probably reports back as null or empty, so the fallback clears whatever SourcePath held. I want a non-empty result to be the only thing that writes the property. Since both commands have the same shape and differ only in which delegate they call, I'll route them through one small private helper that takes the Func<string>?, invokes it, and assigns SourcePath only when the result isn't null or empty. That keeps the two lambdas from duplicating the guard.

Edge cases: an unset delegate now does nothing instead of blanking the field, which seems right. A whitespace-only return would still be assigned, since I check IsNullOrEmpty, not IsNullOrWhiteSpace. The view side that supplies these delegates probably needs no change, but it's worth a glance at what it returns on cancel. A test should set SourcePath, wire a delegate that returns empty or null, run each command, and check the value is unchanged. It should also check that a real path does replace it.